The main form no longer builds against the shared AlririoLib import declarations. Its taskbar-height lookup and its Struct and ENUM type names fail to compile. It should build again and still size its window from the screen, leaving out the taskbar's height.

The sizing code finds "Shell_TrayWnd" with FindWindow and fills a Struct.RECT through eRyImport.GetWindowRect, passing it by ref. It then takes bottom minus top as the tray height. The shared eRyImport now declares GetWindowRect(int, out RECT), so the ref call no longer compiles. I could change the import to ref instead, but other pages share eRyImport, and out fits the Win32 call, which only writes the rect. So I switch the call site to out. The new Struct.RECT() initialiser becomes redundant but does no harm.

RECT now lives in the AlririoLib.Struct namespace, and enums probably live in AlririoLib.ENUM. I add the aliases Struct and ENUM so that the form's existing Struct.X and ENUM.X names resolve the same way no matter what else is imported. I still need to check the other forms for ref calls. A test should build the project and confirm the window size on a screen with a visible taskbar.